Gacha code sends notifications by bare integers such as 997, 975 and 598. So do many other call sites across the project. Reading or searching for who handles a given message is hard, and a mistyped number fails silently. Every notification send should name its message, with the values unchanged.

The gacha message handler plays the click sound and then sends notification 997 with the draw type, callback and id. On the currency check, it sends 975 when the item type is HE_COIN (gold), and otherwise 598 with the item id. These numbers tell a reader nothing. The same message is hard to trace between senders and listeners. For example, 598 is also sent with 1001 from purchase windows elsewhere. The cause is just that the call sites pass raw ints to FacadeManager.SendNotification.

I will swap each literal for its NotificationType member. 997 becomes SEND_RESPONSE_GACHA_TIMES, 975 becomes SEND_BUY_GACHATICKET_COUNT, and 598 becomes OPEN_APPROACH_WIN. I will do the same sweep across the other senders in the project. I am not adding a wrapper or a new registry, because the constants already exist and behaviour must not shift. The main risk is a wrong mapping, so I need to check each enum member's value against the old number. It also needs a look whether SendNotification takes the enum directly or needs a cast. A test should confirm that each path still delivers the same numeric id and the same body. That covers the even-type branch, gold versus the default currency case, and the null-callback early return.